The UI text assignments in the Skills component are cluttered. They call ToString() on values that are already strings. Examples are the literal multipliers shown for skill two and skill three, such as "x50" and "X3", and the blank labels written when a skill cooldown has finished. The calls do nothing except add noise and make readers wonder whether a conversion is needed. I want these assignments cleaned up so they read plainly. What the player sees in every case must stay exactly the same: the same texts at each skill level and empty cooldown labels.

In Update, the Skills class sets pow2T.text from skillLevelTwo and pow3T.text from skillLevelThree. It uses a run of if blocks, one per level from 0 to 5, and each assigns a string literal with ToString() appended. Skill two shows "1", "x50", "x60", "x80", "x100" and "x200". Skill three shows "X1" through "X6". Later, for each of the four cooldown timers, the code writes string.Empty.ToString() to the matching SkillTimer text when stopTimerSkillOne through stopTimerSkillFour is at or below 0f. String.ToString() returns the same instance, so every one of these calls is a no-op.

The fix is to drop the ToString() calls and assign the literal or string.Empty directly. The ladder of if blocks invites a bigger rewrite, such as a lookup array indexed by level or a switch. I'm deliberately not doing that here. A table would change how out-of-range levels behave: today a level outside 0 to 5 simply leaves the text untouched, while an array index would throw. That deserves its own decision. The mixed "x" and "X" casing, and the "1" in place of "x1", also stay exactly as they are. This is a pure cleanup, and the goal is zero visible change.

The same redundant pattern shows up in other scripts, and they should be cleaned in the same pass so the codebase is consistent. Examples are "".ToString() in Ads, interpolated strings with ToString() in Iam, and "999".ToString() in Upgrade. A few related bits of noise belong in that pass too: "" + "" concatenations in BossSpawn, a duplicated using UnityEngine.UI in Attack, and fully qualified UnityEngine.UI.Text in Upgrade where Text alone should suffice. That last one depends on Upgrade already importing UnityEngine.UI and on no other Text type being in scope, which still needs a look. None of this touches the else branches that format live timer values, and it does not affect the timerx2 clamp noted in the comments.

There is no behaviour to test beyond equivalence. A check should confirm two things. First, for each skillLevelTwo and skillLevelThree value from 0 to 5, the label text matches the current literal exactly, casing included. Second, each SkillTimer text is empty when its stop timer is at or below zero.